The data-access method that writes general parameters to XML is named SerializeCameraTransfertParametersEntity, although it writes a GeneralParametersEntity and its reader is DeserializeGeneralParametersEntity. The misleading name confuses readers and needs a comment to explain it. The writer's name should match what it does and pair with its reader.

Today IPasswordAccess declares SerializeCameraTransfertParametersEntity(GeneralParametersEntity, string). The implementation builds an XmlSerializer for GeneralParametersEntity and writes it through a StreamWriter, and it carries a doc comment whose only job is to say the name is wrong. The business-layer save method encrypts the FTP password and then calls the writer with pathToGeneralParametersXmlFile. The round-trip test also calls it by the old name. I am renaming rather than adding an alias beside the old name. Keeping the old name would preserve the confusion. The signature and body stay the same, so I can drop the apologetic comment.

Every reference has to move together. That means the interface declaration, the explicit interface implementation, the business-layer caller and the test. Any other implementer or caller of IPasswordAccess still needs a check, or the build will break. The test should keep checking the round trip through the renamed writer and DeserializeGeneralParametersEntity, with FtpServerName "ftp.local" and FtpPort 2121 coming back intact.